The OAuth2 SharePoint client can only fetch the first page of a CAML list query, so large lists come back cut off. It also always asks for verbose OData metadata, which makes answers bulky when callers only need the field values. Single items can only be read from a list addressed by title, not by list id, and not through sub-resources such as FieldValuesAsText. The client should support paging through CAML results, lean metadata-free reads of items and folders, and item reads by list id or sub-resource. Existing callers must keep working unchanged.

Right now `QuerySharePointListItemsUsingCaml` serializes a `CamlPayLoad` built from the CAML text and POSTs it as the body. Nothing in that body tells SharePoint where to resume, so every call returns the first page. `QuerySharePointListItemsUsingODataGet` and `GetFolderByServerRelativePath` send a plain GET with the default Accept, which gives the verbose shape. `QuerySharePointListItem` hard-codes `lists/GetByTitle('{listName}')/items({itemId})` plus an optional `$select`. A list id therefore can't be used, and nothing can be read below the item.

For paging I'll add an optional `pageInfo` string. When it isn't empty, I parse the serialized payload into a JObject and set `query.ListItemCollectionPosition` to an object holding `PagingInfo`, then write it back compactly. I could add a position property to `CamlPayLoad` itself, but that type is shared and probably serialized elsewhere. Patching the JSON keeps the change local, and when `pageInfo` is empty the body stays byte-for-byte what it is today. I still need to confirm that `CamlPayLoad` really serializes its content under a `query` key. If it doesn't, the indexer returns null and the assignment throws.

For lighter reads I'll add `includeMetadata`, defaulting to true, to the OData GET and the folder GET. When it is false, the request sends `Accept: application/json;odata=nometadata`. The default adds no header, so current behaviour holds. Nometadata answers put rows under `value` rather than `d.results`, so whoever passes false must parse that shape. The new helper that reads results already checks `value` first. I should still check that the existing parsing in these two methods doesn't assume `d`.

For the single-item read I'll check the list name with `Guid.TryParse`. If it parses, I address the list as `lists(guid'…')`, otherwise by title. An optional `extendedProperty` becomes an extra path segment after `items({itemId})`, and null or empty adds nothing. One edge case: a list whose title looks like a GUID would now be looked up by id. That seems acceptable. `selectFields == "*"` still leaves a bare trailing `?`, as before.

The batch, group, file and other list calls are getting large, so they go into a second file. That means `OAuth2Client` becomes `partial`. The logging import moves to `Zenlatro.Logging`, where the other files reach `TraceEvents`. Widening that import probably brings a second `Serializer` into scope, so I'll pin it with an alias to `Zenlatro.Common.Utilities.Serializer`. The `IOAuthClient` interface and any fakes or mocks implementing it will need matching signature updates. Callers that bind by position should be unaffected, since the new parameters are optional and come last.

Tests should cover these cases:
- With a paging value, the posted body carries `query.ListItemCollectionPosition.PagingInfo` equal to that value.
- With an empty paging value, the body equals the plain serialized payload.
- `includeMetadata` false adds the nometadata Accept header, and the default adds none.
- The item URI uses `guid'…'` for a GUID name and `GetByTitle` otherwise.
- The extended property is inserted between the item and the query string only when given.